Editing a field on many of the entity view models in the ViewModelBase layer does not mark the view model as dirty. The setters update the entity and raise property-changed, but the dirty state never moves. As a result, save and discard prompts and any "unsaved changes" indicators can miss real edits. In this view model that covers the ids, section details, MLA unit and source, parameter name and unit, the range limits, AcceptUserInput and IsDeleted. Every user edit to these wrapped entity properties should register as a pending change, as it already does elsewhere in the framework.

Each property in this view model has the same shape. The setter, presumably after checking that the value actually differs, writes the value through to the matching field on Entity (CjpId, CtvId, AcceptUserInput, Section, SectionNumber, SectionDescription, MlaUnit, MlaSource, ParameterName, ParameterUnit, MaximumRange, MinimumRange, IsDeleted). It then calls RaisePropertyChanged with a lambda naming the property. After that it stops. Nothing tells the dirty-tracking machinery that the entity has been modified. So the UI binding updates, but the view model still reports itself as clean, and the save-related behaviour keyed off dirtiness never fires.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each of these setters. I am choosing the conditional variant on purpose. The name suggests it sets dirty only when the view model is in a state where changes should count. That probably means not while loading or populating from the entity, when assigning values should not look like user edits. An unconditional IsDirty = true would flag freshly loaded records as modified. I still need to check its exact guard in the base class. Placing the call inside the existing changed-value branch keeps the current rule that re-assigning the same value is a no-op. It also keeps property-changed ordering as it is.

I considered handling this once in RaisePropertyChanged or in a base-class hook instead. That would also mark dirty for computed or purely presentational properties that raise notifications. It would also change behaviour across every view model at once. An explicit call per entity-backed setter is more verbose, but it is precise. It matches how the rest of the framework marks changes.

IsDeleted needs care. Setting it will now make the record dirty. That is probably right, because a soft delete has to be persisted, but I should confirm that delete flows do not then trigger an unwanted "discard changes?" prompt. The same gap exists across many sibling view models: the DmId, AfmId, CurId, PosId, EttId and other id setters, and AuxiliaryDetail in the wizard pattern. Those get the identical one-line addition so behaviour is consistent. Other files also need review for setters that still lack it.

Tests should pin down four things. Setting each of these properties to a new value makes the view model dirty when change tracking is active. Setting the same value leaves it clean. Populating during load does not mark it dirty. The property-changed notification is still raised for the property.